The project no longer builds cleanly. Some `using` directives point at namespaces that are gone or unused. Entities set `AmmoWeakType` straight from an `AmmoType` enum value, but the property is now an int, so those assignments fail to compile. I want the game code to compile again with the weak-ammo behaviour unchanged.

In this file, the sperm enemy's setup assigns `AmmoType.Bullet` directly to `variable.AmmoWeakType`. That no longer matches the property's type. It is probably an int now, because the other call sites being updated cast to `(int)` when assigning and back to `(AmmoType)` before passing it to `Private.MaxBaddieDist`. I could change the property back to the enum, but the engine side apparently wants an int. The smallest fix that keeps the same values is a cast at each assignment. The file also has several unused imports: `IxvaZa.Draw`, `IxvaZa.Scripting`, `IxvaZa.Factories`, `ObdaDex.AI` and `IxvaZa.Graphics.Sprites`. I'll drop them so the remaining list only contains what's actually used.

Other files need the same treatment: Clammy, the HIV boss and its helper all assign `AmmoWeakType`. The distance check that calls `MaxBaddieDist` needs a cast back to the enum. The smoke particle lookups now go through `ParticleTypes`. I still need to check that every other `AmmoWeakType` user compiles. A test should confirm that each enemy still reports the same weak ammo type, for example Bullet for sperm, AntiBac for Clam and AntiViral for HIV.